A generation-failure record for a template can be written to XML, with its name, ID, type, reason and custom-data reason, but it cannot be read back. Anything that receives or stores these reports can only produce them, never load them. Reading should return an equivalent record. Missing or unrecognised values should fall back to the record's defaults rather than fail, and the reader should be left in a usable position for the caller.

GenerationFailedTemplate currently has a Serialise method. It writes a Template element with child elements for Name, Id, Type, Reason and CustomDataReason, closed by WriteEndElement, but there is no matching reader. I'll add an internal static Deserialise(XmlReader) that follows the pattern the other models are getting, Template.Deserialise and DeploymentInformation.Deserialise. That pattern loads reader.ReadSubtree() into an XmlDocument, pulls each child's InnerText by name, and leaves the outer reader on the element's end, or on the element itself when it is empty. Using the same approach keeps the reader-position contract consistent for callers that step through a larger document. It is also simpler than a hand-written pull loop, and child order stops mattering. I'll guard a null reader with Guard.NotNull, and the file will need a using for System.

For edge cases, each field starts from a freshly constructed instance. A missing Name or Reason keeps the default. Id keeps its default when int.TryParse fails. Type goes through DeserialiseCaseInsensitive with the current Type as the fallback. CustomDataReason is only assigned when the text is non-blank, parsed case-insensitively against default(CustomDataLoadExceptionReason), so an empty element leaves the property untouched. Tests should check a full round trip through Serialise, case-insensitive enum text, a missing or garbage Id, an empty CustomDataReason, and where the reader ends up afterwards. Whoever reads the enclosing list still needs a look to see where this gets called.